The field that holds the map-area block in the main form has a misleading name. It reads like a plain size value, but it is the whole firmette area block: its bounds, image, resolutions and selection state. The block's type, the tool states and the preview's dimension key all call it the firmette area, so the mismatch confuses anyone reading the selection, paint or preview code. Give the field a name that matches what it is, with no change in behaviour. The UI tests that look up this field by its name must keep working.

Today the form keeps the map block in a private field called _firmetteSize, created as a FirmetteArea starting at 8.5 by 11 inches. It is the first block added to _imageBlocks and the one passed to UpdateClipRegionDimensions. It is also the one whose default bounds are computed with a zero offset and the one hit-tested first in the mouse-down handler. In the paint handler it is compared by reference against _currentImageBlock. The preview dialog gets its Dimensions under the "firmettearea" key, and its Image goes into FirmetteView. So the field is the area block itself, not a size.

The trouble is only the name. "Size" suggests a SizeF or a dimensions value. That is misleading right next to real size members like Dimensions and _clipRegionDimensionsInPixels, and next to InitializeFirmetteSize, which sets up the dimensions of all the blocks. Everything around it already says "firmette area": the FirmetteArea type, ToolState.FirmetteAreaSelected and FirmetteAreaMoving, tsSelectFirmetteArea_Click, and the dictionary key. I'll rename the field to _firmetteArea so it lines up with that vocabulary. The XML comment calls it the "Map area block", and _mapArea would also be a fair name. But the type, the tool states and the preview key all use "firmette area", and following that is less surprising than adding a third term. I'm leaving InitializeFirmetteSize alone. It registers every block and sizes them from the paper size, so its name still roughly fits, and renaming it would widen the change for little gain.

Every use in this file moves to the new name. That covers the declaration and the constructor's initial _currentImageBlock. It covers the block-list setup, the two invalidate passes around default-bound computation and the resolution update on image load. It covers the three paper-size handlers, the rubber-band completion and the mouse-down hit test in both tiff_pages branches. It also covers the selection helper, InvalidateAllImageBlocks, the preview setup, SelectFirmetteArea's path, tsSelectFirmetteArea_Click and the paint branches. Since it is a private field, the compiler will flag any spot in this class I miss. I keep the ToolState names, the "firmettearea" key and the order of calls as they are, so behaviour does not change.

The real risk is outside the compiler's reach. The UI tests reach private members by string through app.Get<ImageBlock>("_firmetteSize"). A compiled build would not catch those, and they would only fail at run time with a missing member. I need to search the test project, and probably the whole solution, for the literal "_firmetteSize" and update each one. I know of at least the default-bounds assertion, the drag test that fetches the map block, and the paper-size test that checks bounds and _clipRegionDimensionsInPixels. A plain alias property keeping the old name would not help, because the lookups are by field name and the point is to retire the old name anyway.

I also need to check that nothing else refers to the field by name. That means designer code, resources, or any serialised settings that might store member names. I expect none, since this is a hand-made block and not a designer control, but it still needs a look.

For tests, I need no new behaviour checks, only the existing ones pointed at the new name. The default-layout test should still find the map block at (325, 225, 750, 750) on the 100 dpi page. The paper-size test should still see the block centred at ((1400 - width) / 2, (1200 - height) / 2) with the clip region matching its size. The drag test should still move the same block. If those pass under the new name, the rename is complete and behaviour-neutral. A leftover reflection string anywhere would make one of them fail at once.